Debug sessions are started through two differently named entry points, LaunchDebuggerOrDebugViews and LaunchGDBDebuggerForOptions, depending on which command fires. Opening a dump file, quick-debug presets, custom APK runs, profiling and embedded attach should all start sessions through one launch path, so they behave the same and stay easy to maintain.

Right now the dump-file command, the quick-debug preset command and the custom APK run window call Instance.LaunchDebuggerOrDebugViews. The profiling command and the attach-to-embedded command call LaunchGDBDebuggerForOptions. Each call passes a GDBSessionLaunchOptions plus a false flag, so the two entry points probably overlap. Having two names means a fix made in one path can silently miss the other. At the same time, GetProject is named like a lookup but takes a DTE project and returns a wrapper we open settings on, so I am renaming it to WrapProject at its call sites: profiling, MSBuild conversion and the properties window.

I am pointing every caller at a single method, launchGDBPlatformsDebuggerHost, with the same arguments. I am not adding a third wrapper that forwards to both. The call shapes already match, so the options objects pass through unchanged, including DebuggedDumpFile, QuickDebugPreset with PresetFileName, AndroidQuickDebugPreset and SpecialStartMode = AttachEmbedded. I still need to check that the unified method handles the debug-views case that LaunchDebuggerOrDebugViews probably covered, and to find other callers of the old names. A test should launch from each command and confirm that the dump, preset, APK and attach-embedded options reach the session intact.